In the ZalteVan ASCOM driver, some names no longer say what the code does. The method that opens the extra console window for the ZalteVan model is named like a timer callback. A cover-status reply from the serial port sits in a variable called `temp2`. The driver name getter also builds a throwaway local. I want clearer names and a simpler getter, with behaviour left exactly as it is, so the connection code is easier to follow and maintain.

At both connect paths, once the position and voltage reads have filled the static fields, the driver calls `OnTimedEvent3`. That method checks whether `model == "ZalteVan"` and opens the console window. It is called directly, so the timer-event name is misleading; I'll call it `OpenConsoleForm` and update both call sites. Nothing else in this file refers to the old name. Because it is private, no outside code should depend on it, though a quick search of the project for `OnTimedEvent3` is still worth doing. In the cover-status routine, `temp2` holds the text returned by `ReceiveTerminated("A")` and is compared to "ErrorA". Calling it `reply` says what it is. The read stays outside the try block, as the comment there says, so a timeout still leaves `coverstatus` at 10. The Name getter assigns a literal to a local and returns it, so returning the literal directly changes nothing.

This is a pure rename and cleanup. The order of calls, the `DoEvents` call and the `connectedState` assignment all stay where they are. No test should see any difference in behaviour. A check that the project still builds, plus a connect run in which the console form still opens for the ZalteVan model, is enough. The returned name string must also stay byte-for-byte the same.